The persistence serializer keeps every field number it does not recognise as extension data on the object, then writes those bytes back after the known fields. Data from a newer sender therefore rides along through a load and save and ends up re-persisted. This applies to command messages like ReqSetAllianceName and ReqStartPurchase and to model types like NotificationTO and WarProgressTO. What is wanted is that unknown fields are simply discarded on read and never re-emitted on write. Stored and sent messages should then contain only the fields this build defines.

Today every generated Read method has a default branch for unrecognised field numbers. It makes sure an instance exists, calling NoteObject on a fresh one if needed, and then hands the field to AppendExtensionData on the reader. Every matching Write method ends with ProtoWriter.AppendExtensionData after the last known field. Several of the model serializers cast the object to IExtensible for this. The comments there say the cast throws if the type does not implement it. So the serializer depends on each type carrying an extension store, and it silently round-trips bytes this build cannot interpret.

That round trip is the behaviour I want to remove. Unknown fields should be consumed and forgotten. The reader's SkipField does this: it advances past the current field according to its wire type, so the stream stays aligned, and it keeps nothing. On the write side, the trailing append call goes away entirely, so output ends after the last known field.

Read and write have to change together, and across every type that uses this pattern, not just one class. If only the writers stopped appending, readers would still fill extension stores that nothing ever reads. If only the readers stopped, the writers would still call AppendExtensionData and still need the IExtensible casts, even though there is never anything to write. I also considered keeping the read-side capture and clearing it before writing, but that keeps the dependency on IExtensible for no benefit. Skipping on read and dropping the append on write is the smallest consistent form. The same pattern appears in every serializer file that uses it, so I'm applying it to each one, including the sub-message paths for ProfileExtraTO, BattleResultTO, BattleSetupTO, NotificationTO, PlayerOnlineTO and WarProgressTO.

Some edge cases need keeping. The default branch still creates and notes the instance before skipping. A message made up only of unknown fields therefore still produces a non-null object, which the comments promise callers. Known fields that come after an unknown one must still be read correctly, which depends on SkipField consuming the whole field, including length-delimited payloads. Known-field encoding is untouched. A null name still writes nothing, an empty name still writes 0x0A 0x00, and a purchaseTime of 0 is still omitted.

Several comments near these spots still say unknown fields are kept as extension data and written back, or that a type must implement IExtensible. Those statements will be wrong, so the comments need a look. Whether the model and command classes still need to implement IExtensible at all is a separate question. This serializer will no longer cast to it, but other code may, so that probably needs checking before anything is removed from the types.

For tests, I want a reader test per representative type. It feeds bytes containing a known field, then an unknown field number of each wire type, then another known field. It should check that both known fields land and nothing is kept. A round-trip test should read such bytes and write the object back, asserting the output equals the encoding of the known fields alone, for example exactly 0x0A 0x00 for ReqSetAllianceName with an empty name. A further case should confirm that a buffer holding only unknown fields still yields a fresh, non-null instance.